On systems without WPF (for example under Mono), the class that supplies the embedded logo fails to load. The HTML report then loses the logo bytes it needs, even though it never uses WPF. The logo bytes and data URI should load wherever WPF is missing.

Today the logo helper class keeps its cached image in a static field typed as BitmapImage. The same class also caches the raw PNG bytes and the data URI that the HTML report uses. The CLR has to resolve the types of static fields when it loads a class. So where the WPF assemblies are absent, touching the class at all fails, and the bytes path breaks along with the image path. I'll retype _cachedLogoImage as object and cast back to BitmapImage at both return points of the image getter. That way only the method that actually builds a BitmapImage names the WPF type.

I could split the image cache into a separate class instead. That is cleaner, but it moves more code. The cast is cheap because the field only ever holds a BitmapImage or null, and casting null is fine. A matching change is needed in Main, which moves its window code into its own method for the same reason. A test should load the PNG bytes and data URI without calling the image getter.